The WeChat back-office screens for user groups and visitor messages page badly. The pager shows the wrong current page, and the total page count equals the number of rows on the screen, not the real number of pages. When no messages exist yet, the message management page fails with an error instead of showing an empty list. When a WeChat call fails, the error text shown to the operator is not the one that matches the returned error code. The controller should also build cleanly against the WeChat portal's message services. All of these should work correctly so operators can browse, reply to and manage messages.

The two grid actions, user groups and message management, each build a PagedList. They pass pageNumber as the third argument to GetUserGroupList and GetMessageManageList. The service signatures name that parameter pageSize, and CurrentPageIndex is passed as pageIndex. So pageNumber is really the page size. Yet both actions set the list's CurrentPageIndex to pageNumber, so the pager always highlights a page equal to the page size. Both also set PagesNumber to DataSource.Count, which is the number of rows returned for this page, not a page count. That explains the wrong pager.

The fix keeps the service calls as they are. CurrentPageIndex should come from CurrentPageIndex, and PagesNumber should be the ceiling of totalRecord divided by pageNumber, written in integers as (totalRecord + pageNumber - 1) / pageNumber. I prefer this to using a float and Math.Ceiling because it stays in int and matches the award manage action in the other controller, which uses its PageSize the same way. The edge cases are totals of zero (zero pages), exact multiples (no extra page) and a remainder (one extra page). A page size of zero would divide by zero. I still need to check whether anything can send it, because this formula does not guard against it.

The message management index calls allData.Max(x => x.LeaveMessageID) to seed the new-message check. LeaveMessageID is probably a non-nullable int, and if so Max throws on an empty sequence. I need to confirm the type. Selecting the IDs and applying DefaultIfEmpty before Max gives the default value when there are no messages, so a fresh account gets a baseline of zero instead of an exception. The counts computed just above it already cope with an empty list.

In the error branch near the top of the file, msg is overwritten with GetErrorMesgByCode(msg). That passes the output variable back in as the code, so the lookup gets the wrong input. The code coming back from the WeChat call is probably held in randomStr at that point, so that is what should go to the lookup. I still need to check that branch once more to be sure randomStr holds the code there.

For the build, the controller imports MIDENIA.MetaData and several service namespaces. IMessageService and MessageService can probably resolve to more than one type. I mean to drop the unused MIDENIA.MetaData import and add explicit aliases that bind both names to the MIDENIA.Portal.WeiXin.Services types. Then the reply path uses the portal's customer-service sender, whose overload takes leave-message IDs and saves the replies. A test should pin the page count for 0, exactly pageSize and pageSize + 1 records, check that CurrentPageIndex matches the requested page, and check that the message index renders with no data.